When no path is given, UpdateDynamic writes appsettings.json into the application base directory. The agent, however, reads its settings from a different location. Updates therefore land in a file the agent never reads. Default writes should go to the folder of the settings file the agent actually loads.

Today, when filePath is empty, UpdateDynamic falls back to AppContext.BaseDirectory and rewrites appsettings.json there. The agent probably reads its configuration from the location given by Paths.AppSettings in the domain commons. If that file lives outside the base directory, every default update goes into a stray copy, and the running configuration never changes. The fix is to derive the default folder from Paths.AppSettings with Path.GetDirectoryName. That keeps one source of truth for the location instead of hardcoding a second path, and it keeps the existing filePath parameter semantics for callers that pass a folder explicitly.

I need to add the Domain.Commons using and update the doc comment. One edge case is that Path.GetDirectoryName can return null for a root path or an empty string for a bare file name. I should check how filePath is combined further down in the method before relying on it. A test should call UpdateDynamic with no filePath and assert that the file at Paths.AppSettings changed.